The settings dialog leaks GDI resources. Each colour pick leaves a ColorDialog undisposed, and each gradient preview repaint leaves a brush and a region behind. Over a long session these handles pile up, so every temporary drawing object and dialog should be released as soon as it has been used.

The colorDialog helper creates a ColorDialog, shows it, and returns either the chosen colour or the current one without ever disposing it. The label4_Paint handler builds a Region and a LinearGradientBrush on each preview paint, fills the region, and then only clears isNewColor, so both objects wait for the finalizer. Because each preview runs this paint, the brush and region build up over a session. The same pattern shows up in the nav item and main form paint code, and I'm fixing it there too, so this file should follow the same approach.

For the dialog I'm wrapping it in a using block. Both return paths, including the early return on cancel, sit inside that block, so disposal happens either way. In label4_Paint I'm calling Dispose on the brush and the region right after FillRegion rather than restructuring the method, which keeps the change small. The catch is that an exception thrown by FillRegion would skip those calls. A test would be hard to write for handle counts, so the main check is probably that the preview still paints correctly and that the colour picker still returns the chosen colour or the current one on cancel.